In the wizard page that lists SQL Server instances, the local variable that records whether a registry instance already matches an SMO-discovered entry is misleadingly named `lIsCandidate`. It reads as if the instance should be added, when true actually means it is already listed and is skipped. The name should say what the flag means, so the merge logic is easier to follow and maintain.

The loop goes through `lInstancesInLocalRegistry`, builds `lFullName` from `Environment.MachineName` and the registry instance name, and compares it case-insensitively against each entry in `lInstances`. On a match, the flag is set to true and an SMO row with an empty version is filled in from the registry. A new `SQLServerInstanceInfo` is created only when the flag stays false. So true means "this instance is already in the list". The name `lIsCandidate` suggests the opposite, and a reader could easily flip the condition `if (!lIsCandidate)`.

I'll rename it to `lAlreadyListed` wherever it appears: the declaration, the reset to false, the assignment on a match, and the negated check. That way the condition reads "if not already listed, add it". I'm not inverting the meaning and its polarity, because that would mean touching both the reset and the assignment and would risk changing behaviour. Behaviour stays exactly the same, so no test needs to change. The variable is local to this block, so nothing else in the project should refer to it, though a quick search is still worthwhile.